In the archive screen, entries that have archive data all draw their background panel, green tick and thumbnail at the same fixed position. Entries pile on top of each other instead of forming a list. Each entry should appear at its own vertical slot so the whole archive is readable.

Right now, inside the block guarded by intr_1.archiveDataSetExist[currentimgNumber], the item_back panel, the tik_green tick and archiveImage[currentimgNumber] are each drawn with ResizeGUI at fixed coordinates (xx3/yy3, xx4/yy4, xx5/yy5). Nothing in those rects depends on the loop index j. So every visible entry lands in one spot, and only the last one drawn shows. The draw code probably sits inside a loop over j, and the offset belongs where j is available.

The fix is to move the y coordinate of all three rects by the same step per index: subtract j * 588 from yy3, yy4 and yy5. The panel, tick and thumbnail then move together and stay aligned with each other. I'm leaving the x positions and sizes as they are. I still need to check that the sign and the 588 step match whatever "cc" anchoring ResizeGUI applies. I also want to confirm that any other per-item elements drawn near this block, such as text or buttons, use the same offset, or they will drift apart from the panel. A visual check with several archived entries should show distinct, non-overlapping rows, with each tick and thumbnail sitting on its own panel.